Spawning in a match relies too much on what the client says. The unit, headquarters and generator spawn commands take the player, team tag, controller and start position from the client's arguments, so a client can place units or buildings for another player, in another match scene, or at any position. An out-of-range unit type is not rejected. Clicking "spawn generator" twice before the server answers takes the gem cost twice and can lose a generator. Each spawn should act only for the sending player, on that player's own team and start position, and a repeat click should buy nothing.

Today `CmdSpawnUnit` uses `_pc`, `_player`, `_tag` and `_position` exactly as the client sends them. It looks up the match scene from `_player.matchID` and uses the rest for the unit's owner, team and location. `CmdSpawnHeadqueater` trusts `_player` and `_position` in the same way, and `CmdSpawnGenerator` trusts `_player` when it picks the scene. On the server, the sender's real player object is `connectionToClient.identity`. Each player's start location is in `startPositions`, indexed by `playerIndex - 1`. The server already has everything it needs, so the client never has to supply these values.

I will keep the command signatures as they are and overwrite the untrusted arguments at the top of each command with values the server derives itself. Removing the parameters would be cleaner, but it would touch every call site for no change in behaviour. The overwrite sets `_pc` to `this`, takes `_player` from the connection's identity, takes `_tag` from that player's `tag`, and takes `_position` from `startPositions`. `_unitID` also needs a bounds check against `unitTyp.Length` before it is used as an index, and the command simply returns if it is out of range. The same idea applies in the other file: `CmdHostGame` and `CmdJoinGame` should act on `this`, and the controller setup should use the server's own `tag`. There, `matchHost` should be set only when hosting succeeded.

The generator double charge comes from timing. `SpawnGenerator` subtracts 100 gems locally and sends the command, but the slot in `generatos` is filled only when `TargetSingInGenerator` comes back. A second click in that window passes `CheckGeneratorsLimt` again and pays again. Probably both replies then land in the same `GeneratorsCounter` slot, so one generator is lost. I will add a client-side flag that is set when the request goes out and cleared in `TargetSingInGenerator`. `SpawnGenerator` returns early while the flag is set, so the extra click costs nothing.

The match test already loops `i` from 2 to 10 and waits until the count of non-null generators equals `i`. I will change each iteration to click twice in a row. If the guard fails, the second click adds another generator or charges twice, and the count drifts from `i`. The existing unit and headquarters tests should still pass, because honest clients already send their own player and start position.